The Drarimex document engine no longer builds against the rest of the app. The shared engine base types and their overridable members now use Zenvilix names. The engine SDK reports its overall document result and its per-test results through new enums. The engine-type value, the tenant lookup helper and the popup event setting have also been renamed. This engine has to compile and behave as before under those names. Document and alert results must map to the same auth results. The window must still come up when a scan begins while the popup setting is on.

Today the Drarimex engine class overrides the base engine through the old names. It exposes PalidinFields as UVFields, and it returns PalidinResultField, PalidinAlert and PalidinDocRegion lists. Its mapping methods are MapResultCodeToPalidin (an int and a string overload), MapResultCodeToPalidinAlerts and MapDocumentRegionSourceToPalidin. It reports enumEngines.DRARIMEX. It casts raw result ints to DocumentAttentionResult and DataValidationAlertResult. It calls QUATAVOUtility.GetFraudFighterCustomerByDocEngineKey for the tenant id. None of these match what the base class, the shared types and the SDK now offer, so the class fails to compile.

Most of the work is renaming. I switch the field, result-field, alert and region types to their Zenvilix counterparts, and rename the override methods to match the base. PalidinAuthResult and PalidinDocumentDataSource keep their names, so the bodies still return those. The SDK side now has DocumentResult, with NotDetected, Passed, Failed, NotConnected, Attention and Incomplete. It also has TestResult, with Valid, InValid, Skipped and Attention. The member names line up one to one with the cases I already switch on, so each case keeps its target. Incomplete still goes to Attention, NotDetected and NotConnected still go to Unknown, and anything else falls to the default Unknown. I could keep a local alias or a private copy of the old enums. I would rather not, because the int comes straight from the SDK's own result property and should be read through the SDK's own type.

The subtle edge is that these switches cast a bare int to the enum. Correctness depends on the numeric order, not just the names. The new enums declare no explicit values, so they count from zero in declaration order. I still need to confirm that the values the engine sends follow that order. The same goes for GetDocumentAlerts. It treats a result of 0 as passing when includePassingAlerts is false, and that only holds while Valid is the first TestResult member. The string overload still relies on Enum.Parse against PalidinAuthResult, which I leave as it is.

The popup check at scan start compares PopupEventTrigger with EnumEventSetting.StartScan. I switch it to EnumEventSetting.Inserted, which is probably the setting that now covers the moment a document is put on the reader. I still need to look at the settings enum and at how the setting is stored. A user who saved the old trigger should probably still get the window restored. If stored values are numeric and the member order changed, that needs its own handling.

The remaining touches are small. The engine-type value becomes enumEngines.Drarimex. The tenant lookup calls GetRalvaZaCustomerByDocEngineKey with the same key and doc_engine arguments, and its result is still written to details even when nothing is found. The DaldaLor.Code.Extensions import probably serves nothing left in the class, so I drop it, after checking that no extension method from it is still used. I also need to check the other engines, the presenter and any code that calls these mapping methods or compares against enumEngines.DRARIMEX, because they need the same renames.

Tests should pin the mappings down by integer. Feed every DocumentResult value and one out-of-range int into MapResultCodeToZenvilix and assert the exact PalidinAuthResult. Do the same for TestResult through MapResultCodeToZenvilixAlerts. Add a case showing that GetDocumentAlerts without passing alerts drops exactly the Valid results. A check that EngineType reports Drarimex and that a scan start restores the main window under the Inserted trigger would cover the rest.